The test helper that runs a script command and asserts it succeeds is called `Main`. In C# that name belongs to a program's entry point, and the test project sits alongside a `Program` class with a real `Main`. So the helper reads like an entry point, and the build can complain about a `Main` with the wrong signature. I want the helper renamed to an Indonesian verb that says what it does, with every test updated to use it. Test behaviour must not change. I also want the test code free of the assertion pattern the xUnit analyzers flag.

The shared base class `Uji` gives every test a few protected static helpers: `Buka` loads a scene, `Tunggu` advances time, and `Main(string perintah)` passes a command string to `Pemain.Jalankan` and asserts the result is null, meaning no error. The tests call that last helper all the time. In this file it covers "set NPC enabled false", "tap User maju", "drag Joystick …", "key escape", "release Joystick" and more, and `MenuTests` and `LatihanTests` use it just as heavily.

The problem is the name. `Main` is Indonesian for "play", which fits a player driving the game. In C#, though, `Main` is the entry point's name, and this project also has a `Program` class whose `Main` returns 0. A static method called `Main` with a single `string` parameter is probably what makes the compiler warn that it has the wrong signature to be an entry point. Even without that warning, a reader skimming the tests sees `Main(...)` and thinks of program startup, not "do this action". `Lakukan`, meaning "do" or "perform", keeps the Indonesian vocabulary the helpers already use and says exactly what the call does. I considered suppressing the warning or qualifying the name instead. Both would leave the confusing name in every test, so I'm renaming it.

The rename has to happen in `Uji` and at every call site in the same step, or nothing compiles. In this file that means `MulaiTanpaNpc`, `Mendekat` and each test body that sends commands. In `MenuTests` it is the menu navigation and settings tests. In `LatihanTests` it is `HancurkanRobot` and the coin and dodge tests. Other test files probably call the helper too and need the same sweep. A project-wide search for `Main("` inside test classes should find them. I'll leave `Program.Main` and any other real entry point alone. The command strings themselves stay exactly as they are, so `Pemain.Jalankan` sees the same input.

While I'm in this file I'll fix `BertahanMenahanPukulan`. It checks that no "Pukulan(Clone)" object remains by calling `Assert.Empty` on a `Where` over `Host.Objects`. The xUnit analyzers flag that form and suggest `Assert.DoesNotContain` with a predicate instead. The two forms mean the same thing, so the test checks the same condition. The difference is the failure message: `DoesNotContain` reports the offending item, not just "collection was not empty". `LatihanTests` already uses `Assert.DoesNotContain` on `Host.Objects`, so the style becomes consistent.

There are edge cases to watch. `Lakukan` must keep its current body exactly: it asserts that `Pemain.Jalankan` returns null and does nothing else, so a failing command still fails the test at the call site. Scenes and timings in the tests are untouched. Values like `Tunggu(3.5f)`, `Tunggu(33.5f)` and `Tunggu(2.1f)` stay as they are, so no test's outcome should shift. I need to avoid accidentally renaming words inside comments or strings that contain "Main". A plain text replace of `Main(` could also hit other identifiers ending in "Main", so I'll check each hit.

No new test is needed, because the whole test suite is the check. After the rename, every test should build and pass exactly as before. The build should no longer warn about a `Main` with the wrong entry-point signature. Neither the analyzer suggestion for `Assert.Empty` over a filtered sequence nor the entry-point warning should reappear. If any test changes its pass or fail result, that means a call site was missed or altered, not that game behaviour changed.